The 2D random-walk step length is computed with a hard-coded dimension of 2 instead of the simulation's configured dimension setting. If the dimension setting differs or changes, step lengths will silently disagree with it. Step length should follow the configured dimension so the physics stays consistent.

In the 2D branch the displacement is X_2 (or Y_2) times sqrt(2·deq·2·_timeStep). The comment explains the second 2 as d, the dimensionality in the mean-square displacement, but the code writes the literal instead of using the class's _dimension field. That duplicates a piece of configuration. If _dimension is ever set differently, or other branches already use the field, the step length here diverges without warning. I'll substitute _dimension for the literal in both delta_x and delta_y. That keeps the formula sqrt(2·D·d·dt) tied to one source of truth.

For a 2D run this should give identical numbers, assuming _dimension is 2 there. I still need to check how _dimension is typed and initialized. It should be set before this loop runs. If it is an integer, the product stays numeric, since deq and _timeStep are presumably doubles. A test should confirm that each 2D step has length sqrt(2·deq·_dimension·_timeStep), and that results are unchanged when _dimension is 2.